The GUI's preview can list which sources map to which outputs, but it cannot show the first rows of a source from memory. Rows that have already been loaded for preview can't be fed back into anything that reads sources. They should be, so the preview can display rows and hand the same rows on without reading the file again. The wanted outcome: rows already held in memory can be read like any other source. That means the same column names, the cells in column order, and a clean end once the rows run out.

Today the preview tests cover only PreviewFindDescriptorsAction, the source-to-output list. The engine can already load a source's first rows into a StageTable through LoadBufferTableAction. Nothing, though, lets that StageTable act as a source. Every source descriptor I know of points at a file or a connection, so a table in memory has no container, no instance profile and no reader. I want a descriptor that wraps the table and a SourceBase reader that walks it. With those, whatever consumes ISource can take buffered rows without a special path.

I'll keep the pieces small and parallel to the existing descriptors. A container holds the StageTable, an instance profile has nothing to configure beyond an ID, and the descriptor's CreateSource hands back a reader over the table. The reader's OpenSchema should shadow-copy the table's columns so the IDs match, rather than inventing new columns. Downstream code keyed on column identity probably relies on that. OpenSchema also resets the read position, and FetchRow returns cells in column order and sets the row as its source. FetchRow returns false once the index reaches the row count. The reader ignores the log target, since there is no I/O to report. Including the header flag in the ValueBag seems right because the columns already carry names, but I'm unsure how consumers use that flag, so it still needs a look.

The test should go end to end. Resolve a real CSV source through the job executor and load it with a RowCount of 1. Check that the column names come through as "Name,Qty". Then read the buffer back and check that exactly one row, "pen","2", comes out before FetchRow reports the end. That pins down both the row limit and the cell order.